After a win, the loot roll changes the shared loot table itself, not just this roll. Bonus drop weights applied for one victory stay on the table's Loot objects, so later victories roll with inflated weights. Each win's roll should leave the loot table untouched.

Right now WinMenuController builds summonerCardList, minionCardList and enhancementCardList as new List<Loot> instances from the world's loot lists. That keeps the AddRange calls below from growing the table's lists. But the elements are still the same Loot objects the table holds. The bonus weights applied afterwards mutate those objects, so the changes leak into LootTable.singleton and stack up across wins while the table lives. Gold and soul already avoid this by being constructed with new Loot(...) from the table entries.

I'll apply the same approach to the three card lists by converting each element with the Loot copy constructor, so both the lists and their entries are private to this roll. Whether that constructor copies every field the drop logic reads, such as dropWeight, amount, IDs and sprite, still needs a look. A test should run two wins in a row and assert the table's drop weights are unchanged after the first.